On the discount master form, some controls do nothing. Clicking the Apply button shows no confirmation and saves nothing. Ticking "use multi discount" does not unlock the multi-discount fields. Pressing Enter or Tab in the remark box does not jump to the next command. The handler code exists but never runs. These actions should work again as their code intends, and the same problem appears on other forms.

Right now BtnApply_Click, ChkUseMultiDiscount_CheckedChanged and txtbxRemark_KeyDown in SK_FrmDiscountMaster are plain private subs. None of them has a Handles clause, so unless something else subscribes them, the controls' events never reach them. The bodies look complete. Apply asks "Are you Sure ?" and acts only on Yes. The checkbox enables GroupBox2 when checked. The remark box sends Enter and Tab to Command1 and suppresses the key. I think the wiring was lost rather than the logic, so the fix is to attach each method to its control.

I prefer adding Handles BtnApply.Click and the like over AddHandler calls in Load or the designer. Handles keeps the binding next to the method, and it is the form the rest of this project uses. That choice depends on the controls being declared WithEvents, which I still need to check. I also need to confirm nothing already calls AddHandler for these events, or each would fire twice. The same fix is needed in Form3 and JK_FormSmsSetting. A test should click Apply and see the prompt, toggle the checkbox and watch GroupBox2's Enabled state, and press Tab in the remark box to land on Command1.